The trace writer that formats structured event records has format-argument calls cluttered with explicit (object) casts on the description, name, thread id, user and host values, plus a boxed literal 0. They make the output code hard to read and review. I want these calls to read naturally, with the written trace text staying exactly as it is today.

In the block that writes a structured record, each field goes out through outSW.Write with a format string from ResourceStrings.GetString and one or more arguments. Several of those arguments are wrapped in (object) casts, including the literal 0 passed between GetName() and GetThreadId(). Other calls in the same block already pass values directly, such as Enum.ToObject(...).ToString() and GetTime().ToString(). I plan to drop the casts and keep every format id and argument order as they are. The text written should not change: the TextWriter.Write overloads taking string plus object arguments box the values anyway, so 0 and the thread id turn into the same strings. The one thing to check is that no overload other than the object-based format one now binds. If GetDescription or GetUser returned a string array, for example, the call could resolve differently. I expect these return strings, but I should confirm the return types. I am not converting to interpolated strings, because the format strings live in a resource table and must stay there. Similar cleanup is happening in the rolling file logger, so the two files probably belong to the same tidy-up. A test that writes a known structured record and compares the exact output before and after would pin the behavior down.